The networking code wraps every PhotonView RPC call in a throwaway object[] (trap placement, trap removal, dynamic trap triggering, points updates, role and UFO changes, goal trigger). This hides what each RPC actually sends and clutters the call sites. I want these calls to pass their arguments directly, with exactly the same behaviour, so it is obvious at a glance what each RPC sends.

Today each call site builds an object[] by hand and passes it to RPC. Examples are trapData holding the trap index, x, y and _rotation, a two-element array of x and y for removal, and a one-element array holding index for NetworkedTriggerDynamicTrap. RPC's trailing parameter is probably a params object[], so the hand-built array is just handed through as the argument list. Passing the values directly lets the compiler build an equivalent array, and the receiver gets the same values in the same order. The local arrays add nothing except extra lines and a spot where ordering could quietly drift from the [PunRPC] handler signature. I'll inline the arguments rather than add a helper, because the RPC API already takes variadic arguments. The goal trigger's new object[0] simply becomes a call with no arguments.

The main thing to keep is argument order, so each call still lines up with its handler: NetworkPlaceTrap takes the trap index, x, y, then rotation, and NetworkRemoveTrap takes x, then y. I still need to check each handler's parameter list against the new calls. The same cleanup applies to the points, role, UFO and goal calls in other files. A test or manual check should confirm that placing, removing and triggering traps still replicates the same values to every client, whether the call goes through RpcTarget.All or AllViaServer.